The magnifier leaks GDI bitmaps while the cursor moves over it. Each mouse move grabs a new one-pixel image for the current colour and a new desktop capture around the cursor. The old ones are never freed. When the magnifier is resized, new buffers replace the old ones, and the bitmap that was on screen is dropped without being disposed. In a long picking session the process's GDI handle count and memory keep growing. The images from each earlier frame should be freed as soon as newer ones replace them.

On every mouse move the handler calls AppCaptureScreen.GetDesktopImageXY twice. The first call gets a 1x1 bitmap in myMagnifyColor, which is only read once through GetPixel. The second call gets a full-size capture that overwrites _bmpMagnifierCaptureFromDesktop. When picMagnifier has changed size, both _bmpMagnifierCaptureFromDesktop and _bmpMagnifierDrawOnThis are re-created with new Bitmap, and afterwards picMagnifier.Image is set to the new draw buffer. No earlier bitmap is ever disposed, so they build up until the finalizers happen to run.

I free each bitmap at the point it is replaced, not in some later cleanup, because the handler is where they lose their last reference. The pixel bitmap can be disposed right after GetPixel, since the colour is a value copy. Before each reassignment I dispose the old capture. The resize check already reads its Width, so it is not null there. On resize this means the freshly allocated capture buffer is disposed straight away when the desktop capture replaces it. That is wasteful but harmless. The old draw buffer is trickier because it may still be the image shown in picMagnifier. I dispose whatever Image currently holds just before assigning the new one, but only when it is non-null and is not the same object. On a normal move the same draw buffer is assigned again, and disposing it would break the display.

Along the same lines, the colour-name user control should also dispose its fonts, brush and pen in Dispose. A test should capture references to the capture, pixel and zoomed bitmaps, then move the mouse, grow the window and move again. It should check that each old bitmap now throws when its Width is read.